The proxy settings form swaps the picture shown next to the connection options (direct, HTTP, Socks4, Socks5 and the HTTP-plus-Socks combinations) each time the user changes the connection mode or proxy type. Every one of these places loads the embedded picture into a throwaway local variable, using names like i, i1 to i5, and only then hands it to the picture box. This adds noise and makes the repeated code harder to read and keep consistent. The picture loading should read as one plain assignment per case, with exactly the same visible behaviour as today.

Today, in the handlers that react to the connection mode and the proxy type combo, each branch creates a new Bitmap from a manifest resource stream of the executing assembly ("MSNBotUI.direct.png", "MSNBotUI.http.png", "MSNBotUI.socks4.png", "MSNBotUI.socks5.png", "MSNBotUI.httpandsocks4.png", "MSNBotUI.httpandsocks5.png"). The Bitmap is stored in a local Image variable and then assigned to pictureBox.Image on the next line. The local is never used again, so it exists only to split one statement into two.

There is no functional problem behind this. The cost is readability: seven near-identical two-line blocks, with a family of numbered names (i1 through i5) that exist only so the switch cases do not clash inside one scope. That numbering is fragile. Anyone adding a proxy type has to pick yet another name, and a copy-paste slip could easily assign the wrong variable to the picture box without the compiler noticing.

The simplest fix is to assign the new Bitmap straight to pictureBox.Image in each place. I considered pulling the load into a small helper that takes the resource name, since the code clearly repeats the same call. But the task is only to remove the clutter without adding new members, and direct assignment already gets rid of the numbered locals and the scoping trick. A helper can come later if the list of pictures grows. I am also leaving the switch on comboProxyType.SelectedItem.ToString() and its string cases untouched, as well as the show/hide field calls and the btnValider.Location moves.

For edge cases, order matters. In the two direct-mode branches, the existing pictureBox.Image is disposed before the new Bitmap is created and assigned, and that order stays the same. Whether the proxy-type branch disposes the previous image before the switch needs a look in the surrounding code. This change does not alter that either way, because the Bitmap is built and assigned at the same point it is now. If GetManifestResourceStream returns null for a misnamed resource, the Bitmap constructor fails exactly as before. Inlining does not move where that would happen relative to the dispose.

A test, if one is practical for this form, should check that selecting each proxy type, and switching back to direct, leaves a non-null image in pictureBox. It should also check that the expected group of proxy fields is visible and btnValider ends up at the same location as before. A quick manual check covers the same ground: cycle through every entry in comboProxyType and toggle direct mode, and confirm the pictures and fields still change as they do now.